Several purchase (import) reports apply the same picker filters to the rows from View_INVRPT01_BaoCaoNhapPresenter.GetRows, each with its own copy of the chain: store, product group, product type, product, contact group, contact type, contact and stock-tracking. The copies can drift apart, and a fix in one report silently misses the others. These reports should apply one shared definition of the filters so they always keep the same rows.

This report fetches import rows with billType 3 and then applies a long Where chain. Stores are matched on InputStoreId. Empty lists and zero ids add no condition, and a null trackStock leaves stock goods unfiltered. Another purchase report has the same chain keyed on isStock. The presenter's own GetRows caller has nearly the same chain, but it picks InputStoreId or OutputStoreId by billType and adds a methodIds check. The duplication is the real problem. I'll put one internal static Filter on the presenter that takes the rows, billType and the picker values, and call it from all three places. I'm not making a purchase-only helper because the presenter needs the export case too. Taking an IEnumerable and returning one keeps each caller free to add its own steps: here a Select to ToLine, there ToList, and in the presenter the methodIds filter.

Passing 3 here keeps the store check on InputStoreId, so this report's output should not change. A test should pin this down: for billType 3 the store filter uses the input store and otherwise the output store; empty lists, zero ids and a null isStock keep every row; and each condition on its own removes only the non-matching rows.